The update manager and client code use the name `Directory` to mean the file system's directory helpers. That name probably now clashes with another `Directory` type in the solution, which breaks the build or points calls at the wrong type. File-system behaviour must stay exactly as it is.

In the update manager, the routine that unpacks files builds a temp path from `_path` and `_tempDirName` and creates it. Then, for each `FileEntity`, it gets the target's parent directory, creates it if `Directory.Exists` is false, and writes `file.Get()` through `File.Create`. Those calls are unqualified and rely on the `System.IO` import. A type called `Directory` is probably now visible from the `UpdateManager` and `Client` namespaces, so the short name is ambiguous or binds to the wrong type.

I could add a using alias in each file, or rename the other type. Instead I write `System.IO.Directory` at each call site. This keeps the intent plain wherever it is read, and I do the same in the client's upload and version-info code that calls `GetFiles`. `Path` and `File` stay unqualified, but I still need to check that neither name clashes too. Behaviour should not change. A test should confirm that the project builds and that unpacking still creates nested missing directories before it writes each file.